In the leaderboard score setter, the parameter and loop variable are named as if they were GameObjects ("gos", "go"), though they are Text components. That misleads readers. The names should match the real types, with behaviour unchanged, as part of a naming cleanup across the scripts.

setterScore takes a Text array called gos and loops over it with a variable called go. It checks each element's name against "Name Text" and "Score Text". It sets the text to the player name, or to the score formatted through ScoreManager.FormatScore. The go/gos names suggest GameObjects, so go.text reads oddly and hides that these are Text components. I'll rename the parameter to texts and the loop variable to text. Then text.name and text.text read naturally. Behaviour is unchanged: the same two exact name checks, the same Convert.ToInt64 and formatting, and other children are skipped as the summary comment says.

The parameter is positional, so call sites probably need no edits. I'd still grep for named-argument uses. The same cleanup is going into the challenge condition scripts, where a local GameObject called GameManager shadows the type name and becomes gameManager. No new test is needed beyond checking that a leaderboard row still gets its name and formatted score.